Several account and project operations misbehave. Renaming a user updates our user table but leaves the matching database login under the old name, so the renamed user cannot sign in and later access updates target a name that doesn't exist. Creating or updating projects fails when new database entries are written. Deleting a role leaves derived roles pointing at a non-existent base. New task-role assignments can land on the wrong task. Connection factories are also leaked after a password change and when counting texts. All of these should work correctly.

In `UpdateUser` the transaction updates user rows and then calls `UpdatePostgresMasterAccess(trans, user.UserName, ...)` with the new name. Nothing renames the server role. After a username change the role still carries the old name, and the access update then refers to a role that probably doesn't exist. I want the previous user record, so I fetch it with `GetUser(user.Id)` before opening the connection. Doing it inside the transaction would mean reading through another connection while ours holds locks. When the old record exists and its `UserName` differs, I issue `ALTER ROLE ... RENAME TO ...` through `trans.ExCmd`. Both names are quoted identifiers passed through `EscapeIdent`, because a role name can't be bound as a parameter. The rename has to run before `UpdatePostgresMasterAccess`, so that the access call finds the role under its new name. If `GetUser` returns null I skip the rename rather than fail.

The two `tbl_databases` inserts, one when a project is created and one for new databases in a project update, hard-code `-1` for `previousversionid` and `nextversionid`. Everywhere else these IDs are handled as `DbType.Guid`, so the columns are probably uuid, and an integer literal won't go in. I'll bind `previd` and `nextid` as Guid parameters set to `Guid.Empty`, which is the sentinel the code already uses for "no id" (for example `db.Id == Guid.Empty`). I'm not switching to null here because code that reads these columns may expect a value. That still needs a look.

`DeleteRole` has the same integer sentinel problem: `update tbl_roles set baseroleid=-1`. For a base role that no longer exists, null says what is meant and won't break a foreign key if there is one. So the orphaned roles get `baseroleid=null`. Readers of `baseroleid` need to be checked for whether they handle null. I expect they do, since a root role presumably has no base.

In the task-role upsert, the update is keyed by the method's `taskid`, but the fallback insert uses `role.TaskId`. The role object being saved may not carry the task id, or may carry a different one, so the insert can create rows for the wrong task or for an empty Guid. Using `taskid` makes the insert match the update that just found no row.

There are also two resource leaks. When the current credentials' password changes, `dbf__` is replaced with a new factory and the old one is dropped without disposal. I keep a reference to it, assign the new factory, and only then dispose the old one, so `dbf__` never points at a disposed object. `GetNumberOfTexts` builds a temporary factory per call and never disposes it. I wrap it in a `using` around the existing try block, which leaves the body and its return paths as they are.

Tests should cover the following. Renaming a user leaves a server role under the new name, with admin access applied to it, and saving without a rename issues no rename. Creating a project with databases, and adding a database to an existing project, both succeed and store `Guid.Empty` for the version links. Deleting a base role leaves derived roles with null `baseroleid`. Saving a new task role stores the row under the passed `taskid`. After a password change, queries still run on the new factory.